The generated Java binding classes mark several property getters with a DebuggerBrowsable(Never) attribute. These are the JniPeerMembers, ThresholdClass and ThresholdType overrides and the static enum-constant getters such as CcsSwitchedOff and CcsSwitchedOn. The attribute has no useful effect on accessors, and it clutters the bindings and sets them apart from what the rest of the toolchain emits. The getters should keep only their EditorBrowsable(Never) and Register attributes. This should hold across all the bound types in this set (TCellCardState, TAccessPointSorterCustomization, WfEnumToString and the Hessian IO types), so the output stays consistent and easy to diff.

In TCellCardState, each of the three peer-infrastructure overrides has a getter carrying two attributes: DebuggerBrowsable(Never) and EditorBrowsable(Never). JniPeerMembers returns _members. ThresholdClass returns _members.JniPeerType.PeerReference.Handle. ThresholdType returns _members.ManagedPeerType. The static field properties CcsSwitchedOff and CcsSwitchedOn carry Register plus DebuggerBrowsable on the getter. Each of those getters lazily fills its id_ field through JNIEnv.GetStaticFieldID against class_ref.

DebuggerBrowsable controls how the debugger shows a member. As far as I understand it, the debugger honors it on the property or field itself, not on an accessor, so the copies on the getters are probably inert. EditorBrowsable is the attribute that hides these plumbing members from IntelliSense, and Register is what the Android toolchain keys on. Both stay exactly where they are. Nothing in the getter bodies changes.

One alternative is to move DebuggerBrowsable onto the property declarations so it actually takes effect. I'm not doing that. The goal here is to match the shape the rest of the bindings use, not to change what the debugger displays. I'm also deleting the attribute outright rather than leaving it in place, to keep the files consistent. The same edit has to land in every bound class that has these getters: TAccessPointSorterCustomization (its WccAis and WccNone getters too), WfEnumToString, and the Hessian IO wrappers. Some of those files get companion edits as well. These include adding a using Java.Interop directive, having IDeserializer and IHessian2Constants also extend Android.Runtime.IJavaObject, and marking WfEnumToString unsafe. Other generated files probably need the same sweep, and I should grep for any remaining DebuggerBrowsable on accessors.

Behaviourally, nothing in these getters should move. A check should confirm that the project still compiles and that the Register attributes are still present on the field getters. It should also confirm that reading CcsSwitchedOff and CcsSwitchedOn still resolves the field ID once and returns the Java constant. A reflection check that no accessor in these binding types carries DebuggerBrowsableAttribute would keep the cleanup from regressing.